When a data row in a semicolon-separated CSV ends with a separator after its last column, as in "1;2;3;4;5;", the parser sees an extra empty field the header has no column for. Such rows should read cleanly, with the extra field dropped and the real values kept.

Right now the loop over `fields` in the parser appends every split value to `fieldsList`, so a trailing separator produces one more value than the header defines. That list probably becomes a DataTable row, and an item array longer than the column count will probably throw or misalign. The cleanest fix is to stop collecting once `fieldsList.Count` reaches `columnCount`, which I need to confirm is derived from the header. Trimming only a final empty token would be narrower, but capping at the header width covers any surplus field in one place. Rows shorter than the header are left as they are.

While I'm here, `EliminaApici` has a related edge case. A lone `'` or `"` both starts and ends with the quote character, so `Substring(1, value.Length - 2)` gets a negative length. Requiring `value.Length > 1` for both quote branches avoids that.

The test should add a row with a trailing separator and check that it reads as exactly "1".."5". The existing assertions on quoted semicolons and leading zeros must still pass.